The wrapper methods in the KNmTraptBD client that forward calls to the service channel use local variable names like Params2, Data2, g_dataIN, g_dataout and pDataOUT1. These names say nothing about what the variables hold. The g_ prefix suggests a global, and the p prefix suggests a parameter, when both are really locals. This makes the retry paths in AS_GetRecords, AS_DataRequest, Generic, BuscarPathProgramaArreglo and EjecutarSQL harder to read and review. I want these locals to have clear, consistent names that describe their role. Behaviour must stay exactly the same, including the public signatures.

Each of these methods takes loosely typed object arguments from callers and converts them to the object[] the channel expects. In AS_GetRecords, Params is first replaced with an empty string if it is DBNull. It is then cast to object[] when it already is one, or wrapped in a one-element array otherwise. That array goes by ref to channel.AS_GetRecords, and the call is repeated after InicializaServer when a CommunicationException or TimeoutException occurs. AS_DataRequest casts Data to object[] when it is not DBNull, and otherwise builds a one-element array holding an empty string. Generic follows the same DBNull pattern for its input and also receives an out array. BuscarPathProgramaArreglo and EjecutarSQL cast their input straight to object[] and receive an out object[] that they copy into the caller's out object.

The trouble is only in naming. Params2 and Data2 read like a second copy of the parameter, not its array form. g_dataIN and g_dataout carry a global-style prefix even though they are method locals. pDataOUT1 looks like a parameter because of the p prefix, and it sits right next to the real pDataOUT parameter, so the two are easy to mix up. The casing is also inconsistent: g_dataout has a lowercase "out" while its sibling has "IN".

I plan to rename by role. The converted input arrays become paramsArray and dataArray. The input array in Generic becomes dataIN. Every out buffer becomes dataOUT, matching the existing pDataIN/pDataOUT convention without the parameter prefix. Reusing dataOUT in several methods is fine because each is scoped to its own method body. In Generic and BuscarPathProgramaArreglo it is declared inside the try block, and in EjecutarSQL it is declared at method level.

I considered fixing more while I am in here, such as the redundant cast in channel.Generic((object[])dataIN, ...) or the duplicated retry blocks, but I will leave those alone. Pulling the retries into a helper would change control flow and exception behaviour, and that is not what this task asks for. Keeping the change to a pure rename makes it trivially reviewable. The public method signatures and parameter names (Params, Data, pDataIN, pDataOUT, pStError) stay untouched, so callers using named arguments are not affected.

The main risk is missing an occurrence, and that matters most in the catch blocks. In AS_GetRecords, paramsArray is passed by ref in three places. In EjecutarSQL, dataOUT is used in three separate call-and-assign pairs. A leftover old name would not compile, so the compiler catches that case. The subtler risk is a typo that binds to a different, still-valid identifier. The one that matters is pDataOUT versus dataOUT, so I will check that each assignment goes from the local into the out parameter, not the other way round. Other members of the class that I am not changing probably use similar names, and they are worth a glance for consistency. I will not touch them here.

No behaviour changes, so existing tests should pass as they are. A useful test would still cover the observable contract. AS_GetRecords with DBNull or a scalar Params should reach the channel as a one-element array, and Params should end up as an empty string afterwards. AS_DataRequest and Generic with DBNull should send a one-element array containing an empty string. EjecutarSQL, Generic and BuscarPathProgramaArreglo should pass the channel's out array back through pDataOUT, including on the retry path after a CommunicationException. A fake channel would make all of this easy to check.